The plane customize button chooses its locked, unlocked or new look by comparing the unlock status against the bare numbers 0, 1 and 2. Nothing ties those numbers to what they mean, so the comparisons are hard to read and easy to get wrong. The checks should use the reward manager's named unlock states and behave exactly as before.

Right now UIPlaneCustomizeButton gets an int from rewardManager.GetItemUnlockStatus(rewardObject). It calls SetLocked when the value is 0, SetUnlocked when it is 1, and SetNew when it is 2. Those numbers only make sense if you already know how RewardManager encodes status. If that encoding ever changes, this button breaks without any warning. I plan to compare against RewardManager.UnlockStatus.locked, notNew and isNew, cast to int, because GetItemUnlockStatus still returns an int. I still need to check that the enum's underlying values are 0, 1 and 2 in that order. If they are not, the visuals change. Changing GetItemUnlockStatus to return the enum itself would be cleaner, but that touches every caller, so I'm keeping the int.

This is the same kind of cleanup as in LanguageDictionary, where the hardcoded 2 becomes LanguageType.COUNT. Other callers of GetItemUnlockStatus probably compare against bare numbers too and should get the same treatment. A test should confirm that each status value still produces the same visual state.